When a matched method name is invoked dynamically through `__hx_invokeField`, the dispatch routes it to a numeric conversion helper. The helper does not actually call the requested member. Dynamic calls to these members should run the named field with its arguments and return its real result, so script-style callers get correct behaviour.

Right now each `__hx_invokeField` override checks the incoming hash against `ConstantTable.Lookup` values or integer case labels. For certain hashes it returns `ValueConverter.ToDouble(this, field, dynargs)`. The name suggests converting a value to a double, not invoking a method. I suspect these calls coerce the field into a number and never run it with `dynargs`, so any non-numeric return value or side effect is lost. The fix is a helper that looks up the member named by `field` on the instance and invokes it with the given arguments. I'll call it `CallFieldByReflection`, and it probably lives next to `ToDouble` in `ValueConverter` unless such a helper already exists.

I'm keeping the hash branches and the `base.__hx_invokeField` fallback exactly as they are and only swapping the target. The same pattern repeats across many classes in both the `App` and `brawl` namespaces, so every one of them needs the same swap, including the variants that cast `this` to `object`. I'm not writing a separate branch per method, which would duplicate each class's dispatch logic. Edge cases to check are an empty `dynargs`, a member the lookup can't find, and a member returning void, which should probably come back as null. A test should invoke one of these hashes dynamically and assert that the real method ran with the passed arguments and that its unconverted return value came back.